In online matches, the game state sometimes drifts from what the players actually did. After a mill-related move, the game can end up in the wrong phase because the earlier phase decision gets thrown away. After a stone is removed, the next removed stone can be placed in the wrong slot on the side tray. The computer opponent's Barwanjya checks around mill 29 also seem to mark the wrong open mills as handled. Online play should keep the phase, the removed-stone slots and the Barwanjya bookkeeping correct, matching the local game manager.

I have three separate defects in OnlineGameManager, and the local manager (GameManagerLocal) has the same three. I want both classes fixed the same way so online and local play behave alike.

The first is the phase decision near line 508. An inner if/else picks a phase; one branch is the "else Phase=3;" in the context, and the other probably sets a different phase. Right after that block closes, the code sets Phase = 3 again with no condition. Whatever the inner branch chose gets overwritten, so the game always lands in phase 3. The trailing assignment was probably meant as the fallback for when the outer condition fails. I'm turning it into the else of that outer if. I could instead delete it, but then the outer-false path would have no phase assigned at all. An else keeps that fallback and stops it clobbering the inner choice.

The second is in the stone-removal routine. When FromWho is 1, it takes the destination from SocendPlayerStones1STPlace[PlayerTransformCounter-1]. When FromWho is 2, it uses FirstPlayerStones1STPlace with the same index. But it never writes the shared counter back to the per-player counter. So SocendPlayerTransformCounter or FirstPlayerTransformCounter, whichever that side's code reads next, is probably left stale. That would explain removed stones stacking onto the wrong tray slot. I'll assign PlayerTransformCounter to the matching per-player counter inside each branch, right where the slot is chosen. I still need to look at where PlayerTransformCounter is incremented, to confirm the value I copy is the one the next removal should start from and not off by one.

The third is the computer opponent's Barwanjya lookup for mill 29. Each pair of open-mill checks, returning 68/76, 81/92 and 96/104, guards on and sets a sub-key of 29. Those are 291 and 292, then 293 and 294, then 295 and 296. Within each pair the two sub-keys are crossed. The check returning 68 (positions 3 and 2) uses 291, and the one returning 76 (positions 1 and 2) uses 292, and the other two pairs follow the same pattern. Because each branch sets the same key it tests, the swap never shows up within these functions. It matters wherever else these keys are read or reset. The code that clears them when a mill breaks probably clears a given side by its expected number, and here the wrong branch would stay locked or be re-offered. I still need to look at that reset code to confirm which number belongs to which side. I'm swapping within each pair rather than renumbering everything, because all the other keys (18, 20, 22, 24, 26, 28 and the 18x/20x sub-keys) look correctly paired.

Edge cases: for the phase fix, I want both inner branches to survive, and the outer-false case to still reach phase 3. For the counter fix, the first removal from each side must land in slot index 0, and the last removal must not index past the 1STPlace arrays. For the Barwanjya keys, nothing changes inside these checks. Any effect shows up only in the code that reads or clears 291 through 296 later.

Tests should cover these cases:
- Phase: a move that takes the non-3 inner branch ends in that phase and not 3.
- Trays: several consecutive removals from each player fill successive tray positions without overlap.
- Barwanjya: after mill 29 opens and closes again, each of the six branches becomes available or blocked consistently with its own flag.
- Parity: the online and local managers produce identical results for the same sequence.